The tactical card crafting test switches to the contracts view by calling a main-menu method directly, and it leaves the card info popup open after upgrading. The test should drive the interface the way a player would, so that it really checks the UI flow.

Right now, after the upgrade assertions (900 coins, UpgradeQuantity of 4), the test leaves the `info` popup open. It then goes on to the crafting requests and switches tabs by calling `MainMenu.Instance.ToggleInventoryContracts()`. That bypasses the actual toggle in the panel. If the toggle's wiring broke, or the open popup blocked the next steps, the test would not notice. I want it to act the way a player does.

First, I'll click the popup's "Close" child with `TestGame.Click`. Then I'll wait with `ServerFixture.RunUntil` until `info.gameObject` is inactive, since closing may not happen in the same frame. Then I'll switch tabs by finding "ContractsToggle" under `panel` and calling `OnPointerClick(null)` on its `Toggle`. That assumes a null event data is accepted, which probably holds given how this is written, but it is worth confirming. This needs the UI namespace for `Toggle`, which I need to check is already imported. The existing assertions on contract_5's count and the missing LockerCardElement then check that the real toggle switched views.